Two problems in the dashboard and PBC info code. First, when no common-data row is found for a PBC record, the returned object comes back without its master id and master type, so callers can't tell which master it belongs to. Second, if the query for a user's dashboard key figures or widgets fails, the error is silently ignored and the caller gets an apparently empty but successful result. Both should report correctly.

In the PBC info builder, `master_id` and `master_type` are assigned only inside the block that runs when a common-data row `drCD` exists. They don't depend on that row at all; they come from the method's own inputs. So when there is no common data, the object leaves with those fields at their defaults. I'm moving both assignments out of that block so they are always set. The description and effective_from fields stay conditional, because they really do come from `drCD`. The column removals and the `detail_json` conversion after the block are unchanged.

In the dashboard loading, the key-figures and widget branches both call `GetMisc` with an `out errorString`. Neither checks it before testing the dataset with `AbValidateData.IsNotValidDataSet`. A query failure therefore looks the same as "no rows", and the method carries on. Right after each call I'm returning an `ABServiceRetObject` with `APIReturnCode.Error` and the error string whenever the string is not blank. That matches the error-return style the service already uses. I'm not folding the check into the validity test, because an empty result is still a legitimate success. Other `GetMisc` calls in this file probably have the same gap and need a look. Tests should cover three things: a PBC record with no common data still carries master id and type; a forced query failure in either branch returns Error with the message; and an empty but successful query still returns success.